When the data files are closed, both on the no-user path and on the path that also closes UserManager, the associations data interface field is never reset. The records field is cleared twice instead. The splitter cursor's resource stream is also left open after the cursor is built. Each closed object should really be released.

In both close paths, the code calls AssociationsDataInterface.Close() and then assigns null to m_secureDataRecordsDataInterface again. That looks like a copy-paste slip. m_assocationsDataInterface keeps pointing at the closed instance, so anything that later checks the field for null probably sees a stale, closed object. It needs a look how the property getter reacts to that. The fix is to null m_assocationsDataInterface in both spots, keeping the field's existing unusual spelling and not renaming it. The two paths should stay parallel, and the only intended difference between them remains the UserManager.Close() call.

When setting the splitter cursor, the resource stream from GeneralUtilities.getResourceAsStream is never closed. I close it right after new Cursor(...) has consumed it, which matches the same fix elsewhere. A test should close the data files and then check that the associations interface is reopened fresh. It should also check that the splitter still shows the custom cursor.